The export command's tests are clumsy to write and read. Each test has to build a UI document and set its selection through its own small helper before it can run a command, and a group of parts has to be built from an explicit array. The setup buries what each case is about: which elements the user has selected. Running a command should take the document and the selected elements directly, and a group should take its parts directly. The expected results, messages and written files stay as they are; only the tests become shorter and clearer.

Right now the test class has a static `Selecting` helper that wraps the `Document` in a `UIDocument`, calls `Selection.SetElementIds` and hands the result to `Host.Run(className, uiDoc, fileName, out output)`. Every case goes through it: the main export test builds a selection of two loose parts, a group, a part that is both in the group and selected, and an unrelated `Element`, while the failure test loops over two `UIDocument`s. But `Host` is documented as running a command "as the host does", and building the selection is the host's job, so the wrapping belongs there and not in each test class.

I'll change `Host.Run` to take the `Document`, the file name, the out string, and a trailing `params ElementId[] selected`. It then builds the `UIDocument` and sets the selection itself. The `params` array has to come last, after the `out` parameter, and that makes the call sites short: the main test passes its ids inline and can check the result inside `Assert.Equal`, and the cancel case passes a single new part. In the failure loop I'll iterate over `ElementId[]` values instead of `UIDocument`s. Passing an array to a `params` parameter uses that array as the selection, so `new ElementId[0]` still gives an empty selection and the one-`Element` array still gives a selection with nothing exportable. I'll also rename the out parameter to `taskDialog`, because that is what it holds.

`Group` should accept its parts directly. The stub's constructor probably needs to become `params` for that, and the example program's "group" branch has to follow. The assertions must stay exactly as they are: four parts exported with the message "Export Succeeded: 4 fabrication parts exported.", a `job.MAJ` file of four lines (the part that is both grouped and selected counted once), the "Select the fabrication parts…" failure for an empty or non-part selection, and `Cancelled` with empty output when the dialog is dismissed.